The cross-thread "set or get" extension helpers for tab pages, checkboxes and combo boxes make callers pass an explicit null just to read the current value. Callers should be able to read state with a plain call and no argument, while setting still works by passing a value.

ExTabEnabled, ExVal on CheckBox and ExSelIndex on ComboBox each take a nullable parameter. A null means "get" and a value means "set". ExTabEnabled branches on enabled == null explicitly. The parameter has no default, so every read has to be written as ExVal(null) or ExSelIndex(null). That reads poorly, and new code that reads control state from worker threads will want the short form. The simplest fix is to default each nullable parameter to null. That keeps the existing get/set semantics and still lets callers use the existing explicit-null form, with no separate getter overloads to maintain.

Since the body logic does not change, the set path and the InvokeIfRequired marshaling stay as they are. I should check that no other overload in this class clashes with the new optional form. Other Ex* helpers that follow the same pattern probably deserve the same treatment later. A test should confirm that a no-argument call returns the current checked state or selected index, including -1 for no selection on a combo box, and does not modify it.